On PostgreSQL, setting up the feature class metadata table fails. The table has four extent columns, and two of them are named xmin and xmax. PostgreSQL reserves those names for system columns, so the CREATE TABLE is rejected and no feature class can be registered. The insert, update and read of metadata rows use the same names, so they cannot work either. The metadata table should be created without errors, and feature classes should be inserted, updated and listed with their extents intact. Nothing should change for the other metadata columns.

Today CreateMetadataTable builds its DDL by passing every column name through QuoteIdentifier, including the four extent columns _featureClassXMinColumnColumn, _featureClassYMinColumnColumn, _featureClassXMaxColumnColumn and _featureClassYMaxColumnColumn. PostgreSQL treats xmin and xmax as system column names whether they are quoted or not. The quoting therefore does not help, and the table cannot be created. The SELECT that fills the feature class DataTable, the INSERT in InsertFeatureClass and the UPDATE in UpdateFeatureClass all name the same columns, so each of them also has to change.

Renaming the fields everywhere would touch code shared with other providers. I want a PostgreSQL-only fix instead: name the extent columns in upper case and quote them. A quoted "XMIN" is a separate identifier from the system column. I'll add a small helper, ExtentColumn, that upper-cases the name and wraps it in QuotePrefix and QuoteSuffix directly. I am not routing it through QuoteIdentifier, because that may normalise the name in a way that undoes the upper-casing; that still needs a look. I'll update the doc comment on CreateMetadataTable so the naming rule is stated where the table is defined.

Parameter naming is the second part. InsertFeatureClass and UpdateFeatureClass currently map FeatureClassColumns through QuoteIdentifier for the column list, and through ParameterName for the placeholders, so every parameter is named after its column. FeatureClassColumns will now return identifiers that are already quoted, since the extent columns need ExtentColumn and the rest need QuoteIdentifier. A quoted string cannot also serve as a parameter name. Parameters will instead be positional, p0 to p12. AddFeatureClassParameters builds a values array in the same order as FeatureClassColumns and adds each value as "p" + i. The pairing is now purely by position, so the two lists must stay in step. I'll say so in the comments on both methods. UpdateFeatureClass still uses its separate originalName parameter for the WHERE clause, and that name cannot clash with the pN names.

The SELECT in the method that fills the table switches its four extent columns to ExtentColumn. The result set will then carry upper-case column names. Any code that reads those DataTable columns by name probably needs checking, even though DataTable lookups may tolerate a difference in case. Any other place in the provider that mentions these columns through QuoteIdentifier needs the same change. It's also worth checking whether any database already has a metadata table from an earlier attempt. That is unlikely, since creation fails, but a partially set-up schema could exist.

Separately, several places call CreateCommand(null) and only set the text later through SqlSelectStatement, or by building column and value lists: the envelope query and InsertFeature and UpdateFeature. I'll pass string.Empty there instead. That way the command never starts with a null CommandText, which is probably risky depending on how CreateCommand and Npgsql handle it.

A test should run against a real PostgreSQL database. It should create the metadata table from scratch, insert a feature class with a non-trivial envelope, read it back, and confirm that all four extent values land in the right columns. A swapped order between FeatureClassColumns and the values array would silently put XMax into YMin, so the test should use distinct values for each extent. It should also update the feature class under a new name, check that the originalName lookup finds the row, and check that the extents are rewritten. Insert and update of features through the CreateCommand(string.Empty) path should be exercised as well.